The permission checks in the console dialog (whether the SMS0003R and SMS000ER roles are defined at the site, whether the user's SMS_Admin entry holds a given security role, and whether it covers a given collection) leave their WMI searcher and result collection open after each query. These checks run often, and every run leaves the underlying WMI/COM resources waiting for the garbage collector. That can slowly build up against the provider. Each check should release its query resources as soon as it finishes, on every path, and still return exactly the same answers as today.

Each of the four checks follows the same pattern. It builds a ManagementScope from utils.GetSCCMNamespace(), connects, makes a WqlObjectQuery, and creates a ManagementObjectSearcher. It then calls searcher.Get() and walks the resulting ManagementObjectCollection in a foreach. The two role-existence checks set adminExists on the first row and break. The SMS_Admin checks break on a null RoleNames or CollectionNames, and otherwise set userHasRole or scopeIsFound once Array.FindAll finds an exact match. None of them disposes the searcher or the collection. Both types implement IDisposable and wrap unmanaged WMI objects, so those objects are only released when finalizers run.

The cause is plain: the disposable objects are assigned to locals and never disposed. The surrounding catch (Exception ex) makes a manual Dispose at the end unreliable. A throw from searcher.Get() or from the row handling would skip it.

I'll put the searcher and the collection in stacked using statements and keep the existing foreach inside the inner block. A break inside the loop then only exits the loop, and both objects are disposed as control leaves the using scope. If Get() throws, the searcher is still disposed before the existing catch runs. I'm choosing using over a try/finally with explicit Dispose calls because there are two objects per method, and using handles the null case and the ordering (collection first, then searcher) without extra code. I'm also not pulling the four bodies into one shared helper. Their loop logic differs, and keeping each method's shape makes it easy to confirm the return values can't drift. The queries, the string comparisons and the loop conditions stay exactly as they are. This change is only about resource lifetime.

Some edge cases matter. Zero rows means the loop never runs, the flag stays false, and both objects are still disposed. The single-row early break in the role-existence checks now leaves the loop first, then the using blocks. A null RoleNames or CollectionNames breaks out of the foreach, so later rows are not examined, and disposal still happens. The individual ManagementObject rows are not wrapped here. Whether they should be is worth a look, since they are disposable too, but the collection's enumerator is already disposed by foreach. The ManagementScope lifetime stays as it is.

The same pattern probably exists elsewhere. Any other place that opens a WMI or SMS provider connection per call and queries it should be checked for missing disposal, such as code that gets a WqlConnectionManager from Connect(serverName), which may also return null. That is separate work, but it should follow the same approach so behavior stays consistent across the console.

Tests should confirm that results are unchanged. A role-existence check returns true when at least one matching SMS_Role row exists and false when none does. The user-role check returns true only for an exact, case-sensitive match and stops at a null RoleNames. The collection-scope check behaves the same way with CollectionNames. When the connection or query throws, the exception still reaches the existing catch and the method returns false. If the WMI layer can be faked, it is also worth asserting that the searcher and collection are disposed on the match path, the no-row path and the exception path.